The project classes still go by the old GalneVan family of names: the GalneVan base and subclasses such as GalneVanBacnetLon and GalneVanBacnetPrt. These names say nothing about what the classes are. They should be renamed across the codebase so that the type names say they are projects. Readers and tests can then follow the code more easily.

In the LON external form, the Project property is typed GalneVanBacnetLon. The template path builds a new GalneVanBacnetLon from internalProtocol, External_Protocol.LON and _initializeForm, adds the default device with its variables, and stores it in Project. The base class GalneVan and all its protocol-pair subclasses carry a prefix whose meaning is unclear, and that hides what they are. The plan is a pure rename to Project and ProjectXxx, keeping the protocol suffixes. No behaviour changes.

Because this is a rename, every reference has to move together. That covers the base type used by the project loader's GetProject switch and its Project property, the frmXifTemplates construction in the LON devices form, and the test helpers Grid, Edit, ReadBack and LonPage. Other subclass files probably need the same treatment. One thing needs a look: a class called Project next to a property also called Project is legal C#, but the loader's getter may need care to resolve cleanly. The existing round-trip tests, such as the LON page save test, should still pass unchanged apart from the new type names.